The drive code in the ATA devices layer still passes the SMART send command and IDE pass-through control codes under their old names, and those names no longer match the shared definitions that the app and the service both build against. SMART reads and the pass-through send must keep issuing exactly the same device I/O control codes as before.

Right now the two SMART read paths call Win32.Kernel32.DeviceIoControl on m_drives[driveIndex].pHandle with ADDefines.SMART_SEND_DRIVE_COMMAND, a 32u input size and diskData as the output buffer. The path that sends sendBuffer uses ADDefines.IOCTL_IDE_PASS_THROUGH and reuses sendBuffer for output. ADDefines probably now lives in the shared project and names these control codes differently, so the only job is to point these three calls at the shared entries. Every other argument of each call stays as it is.

I would rather not add alias constants under the old names. Two names for one value can drift apart, and one code per operation is easier to follow. The real risk is that a new entry holds a different value: DeviceIoControl would just fail, and the SMART reads would return a false status rather than throw. So I'll check that each new entry holds the old numeric value, and a test should pin both codes to those values. I still need to search the project for any remaining uses of the old names.